The search box's horizontal placement is computed in two places: the layout code and the setter that attaches or detaches the advanced search panel. Both must agree. Keep one definition so a future tweak to spacing cannot leave the two paths positioning the box differently.

Right now the layout routine sets uiButton's Top and Height and then decides uiSearch.Left. It keeps 4 pixels from the right edge and subtracts uiButton.Width only when _advancedSearch is non-null. The advanced-search setter repeats that same if/else after toggling uiButton.Visible. The two copies are identical today, but nothing ties them together. The comment's worked example (553 − 4 − 206 = 343) would silently stop matching one path if someone edited the other.

I'll move the placement logic and its comment into a private PlaceSearchBox method and call it from both spots. The layout path still runs the button sizing first, then places the box. The setter still sets visibility first, then places. Behaviour should be unchanged. A test should check that Left equals Width − 4 − uiSearch.Width with no panel attached, and that it shifts left by uiButton.Width after attaching one. It should also check that it returns to the first value after detaching.